The robot class is hard to read because several names in its update logic say nothing about what they hold. There is a protected field for the countdown to the next shot, a local for the raw elapsed time before it is scaled by speed, and a blend factor used when smoothing the robot's facing. Anyone reading the targeting or rotation code has to reverse-engineer these cryptic names. I want them renamed to say what they mean, with game behaviour, timings and rotation smoothing left exactly as they are. This matters because the file is being cleaned up for maintenance.

The robot's update method starts by copying the incoming time step into a local named ii. It then multiplies tm in place by speed / 500. From that point the method uses two different time quantities. ii is the unscaled elapsed time. It drains Health when the robot is outside its owner's territory, fades pOpacity once Health reaches zero, and counts down the shot timer. tm is the speed-scaled value that drives movement and rotation. Readers easily confuse the two because ii gives no hint that it is the raw, pre-scaling duration. I will call it elapsed, which states its role next to the scaled tm.

The protected field ttch already carries a doc comment meaning "time until the shot", but the name is opaque wherever it appears. It is decremented by the elapsed time, and when it drops to zero or below it is reset to 1000 plus a random amount of up to 500. In the firing branches it is set to 2000 minus HandLeftLevel times 375 for the gun path, or times 187 for the explosion path. I will rename it timeToShot. Because the field is protected, subclasses might reference ttch, so I still need to search the project for derived robot classes and update any uses. The companion changes elsewhere are the same kind of local renaming and do not appear to touch this field, but that search is the thing to verify.

In the rotation smoothing, xx is the weight kept from the previous rot: 1 minus the smaller of 0.5 and tm * 3. The new angle r gets the complementary weight. The two wrap-around branches shift r by 2π when rot and r differ by more than π, so the blend takes the short way around. After that, rot is normalised back into the range 0 to 2π. I will call the factor oldRotWeight. That name states which side of the interpolation it scales and makes the (1 - weight) terms obviously belong to r.

I considered going further. Options included renaming tm to scaledTime, splitting the long targeting loops, or pulling the duplicated firing timers into a helper, since the gun and explosion branches appear twice with the same constants. That would mix a behaviour-preserving rename with structural change and make review harder. For now I only rename, and I keep every expression, constant and branch order identical. The magic numbers 375 and 187 stay inline.

Edge cases are about shadowing and collisions rather than logic. I must make sure no existing local or field in this class is already called elapsed, timeToShot or oldRotWeight, or the rename would silently bind to the wrong symbol. I also must not replace ii inside other identifiers or strings. The explosion and gun sound keys stay untouched.

For verification, the project has to compile with no remaining references to the old names, including in any subclasses. Behaviour should be identical. A test could drive a robot through a fixed sequence of update time steps with a seeded random source. It would then check that Health decay outside the owner's area, opacity fade after death, the shot cooldown values after each weapon path, and the resulting rot all match the results from before the rename.